The chain-of-command wrappers on the recruiting request table call into their helper through names such as `ifq`, `ifr` and `ifw`. A bare instance field, `fuh`, holds the per-method call-depth stacks. Nobody can tell which extended method a call reaches, and the helper's entry points are being renamed, so these calls must follow them or the build breaks.

Each call should name the method it continues. The depth-stack field should have a readable name. Behaviour must stay the same: `allowCancel`, `insert`, the display and attachment methods, and the nationality lookup query should all work as they do now.

Every wrapped method follows the same pattern. For instance methods such as `allowCancel`, `insert`, `dispPositionDesc`, `dispPositionDescAr`, `hasAttachment` and `noOfAttachments`, it gets a depth stack from `fvz` keyed by the method name and pushes 0. It then calls a helper method with a short, unclear name, passing `this`. The static `getNationalityLookupQuery` uses the stack from `fwj()` and passes null, because there is no record. `fvz` creates the dictionary in `fuh` on first use and adds a new stack for any key it has not seen. `fwa` removes a key from that dictionary.

The main problem is readability, and it is about to become a build problem. The helper's entry points are taking names that match the method they continue, such as `allowCancelNext`, `insertNext` and `getNationalityLookupQueryNext`. Once they do, calls to `ifq` through `ifw` will no longer resolve. Each call site has to move to the matching name, and I need to pair them carefully. `ifs` and `ift`, for example, are easy to swap between `dispPositionDesc` and `dispPositionDescAr`. The arguments do not change: `this` for instance methods, null for the static one.

The field `fuh` becomes `tableRefGroups`, and all five uses in `fvz` and `fwa` must change together. The declaration itself sits elsewhere in the class and probably needs the same rename, so I still have to look at it. I am leaving `fvz`, `fwa`, `fwj` and the `XppPrePostDelegate` statics under their current names. Renaming them would widen the change, and they may be referenced from places I have not checked yet. Limiting the scope to helper entry points and the field keeps the edit safe to review.

In the nationality lookup query builder, `addDataSource` is given the translation table id through an `(object)` cast. The plain call for the parent `LogisticsAddressCountryRegion` data source passes its id without a cast, so I am dropping the cast for consistency. I need to confirm that the call still binds to the same overload, the one taking a table id. The link on `CountryRegionId`, `joinMode(0)` and the relations setting stay as they are.

On edge cases, the depth counting must not change. A nested or recursive call through extensions still pushes its own frame on the stack for that method name. `fwa` assumes the dictionary exists, which holds because `fvz` always runs first inside the try. `insert` returns nothing, so it stays a plain call without `return`. The static path must keep passing null.

A test should check that each wrapper reaches its own continuation, especially that the two display methods are not crossed. It should also confirm that `insert` still writes the record. The lookup query should still join the country region to its translation on `CountryRegionId`. Finally, repeated calls on one record should reuse the same depth stack from `fvz` and clean it up through `fwa`.